The chat composer decides whether to show the whisper recipient picker, and whether to attach a recipient player id when sending, by checking the selected channel against the bare number 2. That is easy to misread and breaks silently if the channel order ever changes. The check should name the whisper channel itself, and behaviour should stay exactly as it is today.

In the chat composer, `recipient.Visible` starts as `_chatChannel == 2`, and the `channel.ItemSelected` handler sets it to `index == 2`. The send path passes `seats[recipient.Selected].PlayerId` only when `channel.Selected == 2` and `seats` is non-empty. That same send call already casts `channel.Selected` to `ChatChannel` to build the channel string. So the enum is in use, and the literal 2 is a second copy of its ordering that can drift away from it. I am replacing each of the three `== 2` checks with a cast to `ChatChannel` and a comparison against `ChatChannel.Whisper`. That keeps one source of truth for the mapping from dropdown index to channel.

This only works if `Whisper` really has the value 2 and the dropdown items are added in enum order. I need to confirm both in the enum and in the code that fills `channel`. The empty-seats guard stays, so an empty recipient list still sends null. A test should pin down that selecting the whisper entry shows the picker and sends the chosen seat's player id, and that the other channels hide it and send no recipient. The result-screen line that now uses `Monetization.MaxBanked` instead of a literal 3 is the same kind of cleanup.